The test files refer to internal work-tracking numbers in their section banners and doc comments: "job 39", "jobs 53, 54", "issue 6 / job 18", and a reference to "job 52" in a helper's summary. These numbers mean nothing to anyone reading the tests and will go stale. The banners should name only the feature each group of tests covers. Separately, the PDF-text helper in the sites test data class names its process handle `text`, which reads like the returned string. It should have a name that says what it holds. Test behaviour must not change.

The test classes group their facts under banner comments of the form "// ---- job N: description ----". In SitesTests these run from job 39 (recipe groups) through jobs 53 and 54 (inventories and losses) to job 50 (a shop's order, back office). The same pattern appears in IngredientTests, where one banner reads "issue 6 / job 18", and in SitesSuiteTests and RecipeTests. The descriptive half of each banner already says what the section covers. The number only points into a tracking scheme that is not part of the code.

The fix is to drop the "job N:" prefix and keep the description as it is. The alternative would be to turn the numbers into links or a legend, but that just moves the dependency somewhere else. The feature names are enough to find a test. I keep the dash padding as it is rather than re-aligning every banner, because re-aligning would only add noise. A few banners then come out a little shorter, and that is fine.

The references also appear outside banners. The summary on SitesData.NewArchive says an archived order line is "as the final processing of a day (job 52) writes it". I drop the parenthetical and keep the sentence. Before finishing I should grep the test project for "job " and "issue " in comments. That catches any other summaries or inline remarks, including the SitesSuiteData doc comments further down, which probably need a look.

Next is SitesData.PdfText. It starts pdftotext with layout mode and UTF-8 output on standard output, reads all of that output, waits for the process to exit, asserts an exit code of 0 and returns the text. The variable holding the Process is called `text`, while the string it produces is `output`. So `text.StandardOutput` and `text.ExitCode` read oddly. I rename it to `process`. I leave the call sequence alone: it reads stdout to the end before WaitForExit, and that order keeps a full pipe from blocking the child. The process object is not disposed. That is outside this cleanup and I won't change it here.

None of this changes behaviour. Comments are ignored by the compiler, and the rename is local to one method. The other test files get the same banner treatment so the convention stays consistent across the project.

No new test is needed. The existing suite should still build and pass unchanged, including the PDF assertions in SitesSuiteTests, which rely on PdfText. For example, the regex checks for "Religieuse stat" and "Tarte livrée" still go through this helper, so a green run confirms the rename broke nothing. A final search for leftover job or issue numbers in the test sources is the real check that the cleanup is complete.